Outgoing notification emails in this form are sent through a mail server and port written directly into the code, in two separate places. Another form uses a different hard-coded server. Changing mail servers means editing and rebuilding the application. The mail host and port should come from the application's configuration, so every sender uses the same, easily changed values.

Right now both email paths in this file create a System.Net.Mail.SmtpClient with a literal host name and port 25. Both sit inside the check that TheEmail is non-empty and that its first "@" comes after the first character. The same pattern exists in another form, but it names a different host. So the two forms may already send through different servers, and moving to a new relay means a code edit. I'll read the values from Properties.Settings.Default as SmtpHostName and SmtpPortNumber at both call sites here and in the other form. That keeps all three in step and lets the values change through the config file. The settings probably have to be added to the project's settings definition and app.config, with the port typed as int so it matches the SmtpClient(string, int) constructor.

The credentials and message construction stay as they are. A blank or missing host setting would likely make the send fail, so the default value needs a look. A test should check that the client uses the configured host and port rather than fixed literals, and that addresses failing the "@" check still send nothing.